Editing an image in Paint leaves GDI+ objects undisposed and keeps the temp bitmap file open after the edit. Repeated edits therefore leak resources, and the temp files stay locked. After an edit, the edited image should still replace the current one, but nothing should keep the temp file open or leak the old bitmap or the process handle.

Right now EditByPaint copies bitmap into bmp1, saves it as a numbered temp .bmp, runs mspaint through Utilities.Exec, then loads the file with new Bitmap(path). A Bitmap built from a file path keeps that file locked for as long as it lives, so the temp file stays held. bmp1 is never disposed. The old bitmap is overwritten without Dispose. Exec also never disposes its Process. Every edit adds to the leak.

I'll wrap the save copy in using. I'll load the edited file into a short-lived Bitmap inside a using block, dispose the old bitmap, and assign a copy made with new Bitmap(edited), so the file handle closes when the block ends. Disposing the old bitmap first is only safe if nothing else holds a reference to it; a picture box showing it probably does, so that needs a look. The same edit pattern exists in another file and needs the same treatment. In Exec I'll call p.Dispose() after WaitForExit. A test should check that the temp file can be deleted right after EditByPaint returns and that the new bitmap matches the edited pixels.